The house task list shows tasks whose award was already taken as if they were still unfinished, because they are mixed in with the open tasks from the server. Those tasks should appear as done, after the open ones, with nothing left to take or buy. The tutorial and the task hint should only see tasks whose award is still pending.

Right now ReSetPlayerTaskList stores the server's list as it is in PlayerTaskList. Everyone reads from that one list: the house task list, the tutorial and the task hint. The row code in CreateTaskItem treats only a state of exactly 1 as finished. So a task in any later state, meaning its award is taken, gets the unfinished row and the unfinished detail. The tutorial also gets the whole list from NetTask. I'll split the list when it is stored. Anything with a state above USER_TASK_STATE_COMPLETED goes to TakenTaskList, and the rest stays in PlayerTaskList. That keeps PlayerTaskList meaning "still open" for the tutorial and the hint. I prefer this to filtering by state at every reader. Both lists are rebuilt fresh on each reset, so a task that moves between states never stays in the old list.

Readers have to follow. NetTask should hand the tutorial GameData.instance.PlayerTaskList, and ChangeTaskNum still gets the full list. CreateTaskItem should concatenate PlayerTaskList with TakenTaskList so taken tasks come last. It should also mark them isAwardTaken with the done row, and the detail should hide both the award button and the cash button for them. A test should feed states below, equal to and above COMPLETED. It should check the split, the order in the list, and that the tutorial never receives a taken task.